The Banshee's hand spells never hurt the castle. They fly from their quadrant to the centre looking for something to hit, but when nothing stands in their way they find nothing and vanish harmlessly. With no barricade or other object in the path, such a spell should strike the castle once it reaches it. The boss fight should cost the castle the damage its design intends, and the scenario test should check this.

The Banshee scenario test currently waits for the castle to drop below 100 and expects 90, which it blames on the demon's last meteor. Nothing in it checks the hands' spells. The lookup these spells use, ObjectsInLevel.GetRawClosestObjectFrom, returns only objects lying between the point and the castle along an orientation, and null when there are none. A projectile that moves to the centre and attacks whatever it finds (monsterProjectile.MoveToCenterAndAttackWhatever) therefore gets null when the centre is empty. I want the lookup to return the castle when nothing else is found and the point is within the castle's radius on the field's plane. I prefer this to special-casing the spell, because bosses, meteors and monsters ask from their quadrants, outside that radius, and their behaviour stays as it is.

That shifts the numbers in the test. Probably the first form's missile now lands as well, taking the first 10, so the demon's meteor leaves 80. A hand's spell then takes it to 70, and the later wait before checking the head's state becomes below 70. After the spell lands, the test should find exactly one active HandSpell(Clone) and assert it is near the centre (|x| ≤ 3). That pins down that it struck the castle there. A separate unit test should cover the lookup itself: null far out, the castle at its west edge near the centre, and a barricade in the way still taking precedence.